On the HPC page, picking "no framework" for a class saves an em-dash ("—") as the capacity code instead of an empty value. No framework should be stored as empty, so that reports and other screens reading the saved code see no framework rather than a stray dash.

In HpcView the capacity chooser list starts with a placeholder HpcCapacity whose Code is "—" and whose Text is Loc.T("hpc.noFramework"). The apply button's handler passes the selected item's Code to ApplyToClass, or "—" when nothing is selected. Either way, "no framework" is written as a dash. That dash then has to be special-cased by anything that reads the code back, and the entry works as the fallback for stored codes that are not in the domain list because it comes first, not because of the dash. I am setting both the placeholder Code and the null fallback to the empty string. Empty means "no code", and the display text stays the same.

I should check whether ApplyToClass, the report loading or the combo's stored-code matching compare against "—" anywhere, and update them to the empty string. Existing rows that already hold "—" probably need handling too. A test should apply "no framework" to a class and read back an empty code in the report data.